The bot activation logic in the behaviour component assigns conditions to throwaway locals like `flag` and `isActiveBot` and then negates them. That makes simple logic hard to read and review. I want it written plainly, with behaviour left unchanged.

Right now the update path copies `this._isActiveBot` into a local and then branches on its negation. Inside that branch it adds `Time.deltaTime` to `_timeToFindPlayer` and stores `_timeToFindPlayer < _delayFindPlayer` in `flag`. When `flag` is false, it sets `_isActiveBot` to true. `SetBotAsActive` does the same sort of thing: it copies `active` into `flag` and only sets the field when it is true. None of these temporaries carries meaning. They only add indirection.

I'll put the conditions directly into the `if` statements. I'm keeping `!(a < b)` rather than rewriting it as `a >= b`. The two differ when either float is NaN, and keeping the original form keeps behaviour exactly the same. The activation point therefore stays where the accumulated time is no longer below the delay. `SetBotAsActive(false)` still leaves the field untouched. No callers need to change. A test should check that the bot activates once the accumulated time reaches `_delayFindPlayer` and that passing false never deactivates it.